The window that opens a bill's rows is hard to read. It opens at whatever default size the base form has, and its grid ends in an empty new-row line, so it looks like rows can be added to a read-only bill. The window should open at a readable size and list only the bill's real rows.

Right now the bill viewer builds a BaseForm, sets its title and `tb` text to the bill code, and docks a read-only DataGridView bound to `ds.Tables[0]` into `pnlMiddle`. `ReadOnly` stops edits to existing cells, but `AllowUserToAddRows` keeps its default of true, so the grid still shows a blank placeholder row at the bottom. The form's size is never set either, so the width of the bill's columns is probably cut off. I'll give the form an explicit `Size` of 800 by 300, which needs `System.Drawing`, and turn off `AllowUserToAddRows` on the grid.

The top panel's height is being fixed in BaseForm at the same time, so the viewer's layout should come out predictable. A test should open a bill and check that the grid's row count equals the table's row count, with no extra new row. The new test fixture disposes every open form, which covers the windows this code opens.